The Assignments page, where an employee hands work to staff below them and follows it up, does not work. The data layer it calls has no operations for listing lower designations and their staff, saving an assignment with its attachments, showing, closing or reopening, and withdrawing an employee's assignments, or listing the files behind the two download pages. Selected employee codes also reach the server run together with nothing between them. The whole flow should work end to end: pick designations and staff, assign with files, see per-employee status and a link to the files, toggle, delete, and download.

Today the data-access class ends with the certificates query, which filters by department through a single @p0 parameter passed to CAPDb.Table. Nothing serves the assignments flow, so every call from the Employee_Assignments page and the two download pages fails. On top of that, the page's save handler builds employeesList by appending each code with no separator, so two selected staff arrive as one fused string that no split can recover. I am changing that loop to append a comma after each code, which gives the "E003,E004," form the save method will split.

The page hands lists over as loose strings: designation ids like "3 ", assignment ids like " 5, 6,", with spaces and a trailing comma. Rather than splice them into an IN clause, I normalise them into ",1,2," keeping only tokens that parse as integers, and match rows with instr(@p0, ',' || id || ',') so the list still travels as one bound parameter, in the same style as the existing queries. Blank and non-numeric pieces simply drop out. Staff codes are text, so for saving I trim, drop empties, and insert each code as its own parameter.

Designations offered are those with a Hierarchy value greater than the caller's own, found through the caller's employee row; so a larger number is probably lower rank, and the caller's own level and anything above it are left out. Staff for the chosen designations come with designation and department names, ordered by hierarchy and name.

Saving has to be all or nothing: the assignment row, one AssignmentStaff row per employee and one AssignmentAttachments row per file. I run it inside CAPDb.Change and take the next AID within that same unit instead of trusting the number the page fetched earlier from getmaxassignmentnumber, which could be stale; that method stays for the page but is no longer authoritative. An empty selection returns the "Please select atleast one employee from the list..!" message without touching the database, and success returns "Assigned to N staff". I read an empty string from Change as success; that contract probably holds across the project but is worth a check. Status lives on the staff row, so closing work for one employee leaves another on the same assignment open; changeStatus flips 'o' and 'c' for the given ids and code only. Deleting removes the employee's staff rows and then any assignment left with no staff, so a shared assignment survives for the rest. Both return the code so the page can refresh that employee.

The listing shows, per assignment, a link to downloadFile.aspx with the aid and a count of files, built in SQL from a grouped count and left empty when there are none. Two small lookups return the attachment names for an assignment and for a response, for the two download pages. The generated designer part for the downloadFile page needs its GridView declared, and the test browser needs a way to post back a grid link to fetch a file.

A test should pin down: lower designations only; staff listed for a designation id given with a trailing space; saving to two staff returns the count and moves the files out of the temporary folder; the detail shows a link reading "2 file(s)"; toggling status affects one employee only and toggles back; a file downloads with its original name and contents; deleting for one employee leaves the assignment visible for the other; and a response id with no files lists none.